The add-document dialog lets a user pick a file and type a File Name and a Description, but pressing Save does nothing: nothing is stored and the dialog stays open. Save should store the chosen document with its name and description in the site's Documents database and then close the dialog. If no file is chosen or the File Name is blank, nothing should be stored, and the user should see a plain message saying what is missing.

The code-behind declares the Save controls (SaveButton, AsyncUpload1, DocumentName, Description), but there is no click handler, so a postback from SaveButton runs nothing. I'll handle SaveButton.Click. It first checks AsyncUpload1.UploadedFiles.Count and DocumentName.Text.Trim(). If either is missing, it shows an alert with "Please choose a document to upload." or "Please enter a File Name." and returns before touching the database. I check the file first, so a post missing both gets the file message. The name is only trimmed for the check and stored as typed. The handler copies the first uploaded file's stream into memory, then inserts FileName, Description and FileData with parameters. I use the "Documents" connection string through DbProviderFactories rather than a concrete provider class, because the store is probably SQLite under App_Data and the provider should come from configuration. On success it registers Cancel_Clicked(); as a startup script, which reuses whatever the dialog's cancel path already does to close.

ShowMessage splices text into a quoted alert, so only fixed messages should go through it. Tests should post the page's own form back with __EVENTTARGET set to SaveButton. On success they should check that one more row exists, that the name, description and bytes match, and that the close script is present. For no file and for an empty name, they should check that the row count is unchanged, the right alert appears, and there is no close script.